The event-source constants in the visu handler layer, such as akg, akh, akj, akn, aks and bve, are reached through a member of Cmpvisuhandler called `Fd`. That name says nothing about what it holds. Anyone reading the window-control, date-time or base element handlers must already know that `Fd.akh` is an event kind before `visuEvent.Source == …` makes sense. The member should get a descriptive name that marks it as the home of event kinds. Every element that reads it should use that name, with no change in behaviour.

Today every mouse and keyboard dispatch path in this file compares `visuEvent.Source` against `_globalcontext.Cmpvisuhandler.Fd.<constant>`. The text-measure check uses `Fd.bve` with `CursorState.IsPressed`. The input-element shortcut uses `Fd.aks` next to `Visuelembase.E.dew`. The caret branches use `Fd.akg`, `Fd.akj` and `Fd.akh`, and `Fd.akn` drives both `HandleMouseClick` and the code that releases focus. The border calculation also compares `Data.GlobalData.aho < Fd.ala` to decide whether the bottom-right corner is inclusive, with the `- 1` on `Extra1` and `Extra2`. The logic is fine. The trouble is that `Fd` carries no meaning, and the comments have to explain what each comparison means.

I plan to rename the member to `EventKind` and update every use. In this file that covers the border check and the dispatch branches in the event handler. This is a plain rename. Each comparison keeps its operator and operands, and the `&` and `&&` forms stay exactly as they are. In the `akn` branch that means the non-short-circuit `&` with `IsOwnerActive` stays, as does the short-circuit `&&` in the later `!handled` check. I am not touching evaluation order here.

One wrinkle is that not everything under this member is an event kind. `ala` is used as a handler-level threshold against `aho`, and in the date-time element `akz` is written into `aho` around `base.Update`. So `EventKind` is a slight stretch for those members. I could split them into a separate container, but that would change the handler type's shape and is a larger job than this naming pass. Most members are used as sources, so `EventKind` fits the common case. The threshold uses keep their comments explaining the inclusive and exclusive corner rule.

`Visuelembase.E.dew` is also compared with `Source` right beside `aks`, but it lives in a different container. I leave it alone, because renaming `E` is a separate decision. The same goes for `E.yd` and `E.aps`.

This is a compile-breaking rename, so every reference has to move together. Other element files use the same pattern: the date-time element, the base tooltip path with `akp`, another window-control region check, the copy and selection code with `bvf` and `bvg`, and the shared `VisualElement` corner and cursor-dispatch code. They all need the same change. I also need to rename the declaration in the Cmpvisuhandler type itself and search the project for any remaining `.Fd.` access, including generated code that might reach it through a different context variable name. If anything outside the project binds to the member by name, it probably breaks too, and that still needs checking.

For tests, behaviour must match exactly. For the border rectangle, an `aho` below `ala` should give the inclusive corner, and at or above it should give the other branch. A `bve` event with `IsPressed` should reset `Flags` to -1. An `aks` event with a bound input element should go to `DispatchMouseEvent` and skip caret handling. `akg`, `akj` and `akh` should reach `ProcessCursorInput` with modes 1 and 2 as they do now. An `akn` event on an active owner should reach `HandleMouseClick` and then, if it is still not handled, the focus-release logic. A clean build across all element files is the main guard.